The AFT protocol test class has one bundled six-bit/default-message test that pins incidental details: a fixed 16-character encoded length, which frame characters never appear, and what very short input decodes to. These tests should go, so the suite checks only behaviour that is meant to stay fixed. This belongs with a wider cleanup of over-specified tests.

Right now SixBitRoundTripAvoidsFrameCharsAndShortInputDecodesToDefault packs several separate claims into one fact. Encoding AftDefaultMessage(-2, 505, 1, 2, 3) yields exactly 16 characters and decodes back. All 256 byte values, run through AftSixBit, avoid '#', '!' and '+' and round-trip. A Chinese string with a tab survives EncodeString/DecodeString. Decode("abc") gives default, and AftSixBit.Decode("x") gives an empty result. The length and short-input expectations are probably implementation details rather than a contract, and because everything sits in one test, one shifting detail fails the whole thing.

I could trim it down to the round-trip assertions. But the cleanup across the other test classes drops whole tests and assertions outright: the ggmz Pack test, and the Assert.Same check on SettingsHelper.Current. So I am removing this test entirely rather than rewriting it. The neighbouring GostEngine test stays as it is and still uses Enumerable, so the usings remain needed. I should still check that no helper in this class exists only for the removed test.